Several calendar operations misbehave. Creating a calendar while another calendar is already the current folder can fail. Listing events that match nothing, whether across all calendars or inside one calendar once a local filter has run, reports a -400 exception instead of "END". The local "timeMax" filter keeps events ending after the given time rather than before it. Opening an event from a calendar picked from the calendar list fails with "No current calendar opened". All of these should behave as callers expect: empty results end cleanly, and the filters and lookups match the calendar the user chose.

The new-folder path for "calendar" decides how to cast m_objCurrentFolder by testing m_bOpenedCalendar. ResetStateFlags has already cleared that flag, so the test always takes the CalendarListEntry branch. The old comment in the mail branch even says the object "must cast to CalendarListEntry later." After a calendar is created, though, m_objCurrentFolder becomes whatever calHandler.GetCurrentFolder() returns, which is probably an opened Calendar and not a list entry. A second create would then fail on the cast. The flag can't answer the question at that point. I'll test the object itself with "is CalendarListEntry" and set m_bOpenedCalendar to true after a successful create, so the flag matches what m_objCurrentFolder holds. The stale comment in the mail branch goes away.

Both record-listing paths index m_recordsCalendar[0] without checking the count. The existing comment already admits that an empty merged list throws there and the catch reports it as a -400 exception. The folder path has the same flaw once ApplyCalendarFilter removes every record. I could leave it to the catch and translate the exception, but that hides real errors. A count check right after filtering is clearer. When the list is empty, it sets m_objCurrentRecord to null, resets m_intRecordIdx to 0, returns "END" and breaks. In the merged path it also clears m_objCurrentFolder, as the non-empty branch does. I'll update the folder-path comment too, because it currently says an empty result skips filtering and doesn't mention a filter that removes everything.

In both copies of the local filter, "timeMax" compares the event end with ">", the same as timeMin. That keeps events ending after the limit, which is the opposite of a maximum. I'll flip both the DateTime comparison and the all-day End.Date comparison to "<" in both places. The comparison is strict, so an event that ends exactly at the given time is excluded. I'm not changing timeMin, and I'll write the strict-before meaning into the comment so nobody "fixes" it back to match timeMin.

OpenRecord in the calendar handler looks events up only in its own m_currentFolder, and only its OpenFolder or NewFolder set that. When the current folder came from the calendar list, it is a CalendarListEntry that the handler never stored, so the lookup fails with "No current calendar opened". I could make the caller open the folder in the handler first. That changes the handler's state as a side effect of reading a record. Instead I'll give OpenRecord an optional calendarID defaulting to null. The caller passes (m_objCurrentFolder as CalendarListEntry)?.Id, and the handler uses calendarID ?? m_currentFolder.Id. It reports the no-calendar error only when both are missing. Existing callers that pass one argument keep their behaviour.

There are edge cases. If m_objCurrentFolder is an opened Calendar or null, the "as" cast yields null and the handler falls back to its own current folder, which is the old behaviour. Any other caller of OpenRecord probably still compiles because of the default, but I should check them. A missing event still throws inside Execute and lands in the catch with a generic error, and I'm not changing that.

Tests should pin down several things. Creating two calendars in a row should succeed. A merged list with no events should return "END", and so should a folder listing whose filter removes everything. Neither should produce a -400. For timeMax, the tests should check an event ending before the limit, one ending exactly at it, and one ending after it, for both timed and all-day events. Finally, opening an event after picking a calendar from the list should return the event and not the "No current calendar opened" error.